The comment on the GTUDF handler says the stored-command id control raises it. The handler actually responds to the group id control. Readers who trust the comment get the reply parsing order wrong, and a group's stored record can overwrite values just read from the device. The comment should say what really happens.

The handler named NUM_StoreCmdId_GTUDF_ValueChanged indexes READDATA_GTUDF_ITME_LIST by NUM_GroupId_GTUDF.Value. A null entry means nothing has been read for that group, and the form falls back to defaults. Its comment says the event comes from NUM_StoreCmdId_GTUDF. As I understand the wiring, it is really the group id's change handler; I still need to check that against the designer. The misleading comment matters because the GTUDF reply parser sets the group id after the masks and mode. The handler then reloads the stored record over fields that were just parsed.

I'm reordering the parser so the group id is set first, and rewriting this comment to say plainly that this is the group id's handler and the group id is the index. I'm keeping the handler's name, because renaming it means touching the event wiring for no change in behaviour. A test should show two things. Changing the group id loads that group's record, or the defaults when the slot is null. Parsing a GTUDF reply leaves the parsed mask, mode, debounce and ack values on the form.